An UltraDockManager built from a saved layout, through its serialization constructor, does not behave like one built through its public constructors when no valid license is available. Every way of creating the component should refuse the same way, by raising a LicenseException.

The existing test already expects both public constructors, with and without a Container, to throw LicenseException. The nonpublic constructor that takes SerializationInfo and StreamingContext sets up fields such as settingsKey and timeOfPrevBeginInit, then enumerates the serialized entries. It never consults LicenseManager, so it probably does not match the public paths. I'll make it call LicenseManager.Validate for typeof(UltraDockManager) and store the result in the license field. The call goes before the enumeration so that it fails before any layout data is applied.

The test reaches the constructor by reflection with BindingFlags.Instance | BindingFlags.NonPublic. It passes an empty SerializationInfo and a default StreamingContext. Reflection wraps whatever the constructor throws in a TargetInvocationException, so the test should assert that type and then check that its InnerException is a LicenseException. That way the refusal is shown to come from the license check and not from some other failure during construction.